The pick-by-selection, pick-by-point and selected-circuit walks over the symbol tree check each node's "symbol groups visible" flag through a name the tree node type probably no longer provides. That breaks the build alongside the related files being updated. The walks should read the node's current flag, and which child nodes get searched should not change.

Three recursive walks here, GetPickedBySelection, GetPickedByPoint and GetSelectedCircuits, share one rule. They descend into a node's children in _f40c4_ only when that node has symbol groups hidden and the list is not null. Within the list they recurse only into children that also have symbol groups hidden. Each walk reads the flag through symbol_groups_visible. The related files now reach project and circuit members through names like _f411e_, _f0_ and _f2b3f_, so the node's flag probably sits under _f40c6_. The meaning of that name is unclear from its form. I still need to confirm on FTTreeNode that it is the same boolean.

I prefer replacing the reference in all six spots to adding a symbol_groups_visible wrapper on the node type. A wrapper would leave two names for one flag, and the other callers have already moved. The comment above the first walk still describes the rule correctly, so it stays as is. A null _f40c4_ still skips recursion, and a child with groups visible is still skipped. A test should build a tree where a hidden-groups node has one hidden child and one visible child. It should check that picking and selection reach circuits in the hidden child but never in the visible one, and that a node with groups visible is not searched below.